The update and delete methods in the MensajesCorreo repository name their local entity variable with an "r" prefix. The other repositories are being brought to an "o" prefix for object locals. This one should follow suit so the repository layer reads consistently, with no change in behaviour.

Right now the update path converts the incoming DTO with MensajesCorreoAssembler.ToEntity into a local called rMensajesCorreo. It marks that local Modified through db.Entry and saves. The delete path looks up rMensajesCorreo with db.MensajesCorreo.Find(id) and passes it to Remove. Nothing about this is broken. The only problem is that the "r" prefix departs from the "o" prefix that the Innovacion, Experiencias, ManualesTecnicos, FichaEspecializada, EvaluacionUsuario and EvaluacionRespuestasOpcion repositories are moving to in the same sweep.

I only rename the local in these two methods and keep every call, the EntityState handling and the try/exito flow exactly as they are. The existing comments stay true: the full-row update still needs every field on the DTO, and an unknown id still makes Remove throw, which ends as a logged false. Because the variable is local, nothing outside the method has to change. The build is the real check, and the current update and delete tests should pass without any edits.